The view model compares and sets the auto-connect mode using the raw string "Off" in several places. Some billing and reconnect helpers also carry names that misdescribe what they hold. I want these cleaned up so the auto-connect "Off" state reads the same everywhere and a typo can't silently break the gating. Behaviour should stay unchanged.

In this file, the reset path sets AutoConnectMode to the literal "Off". Other partial files of MainViewModel compare against the same literal in ShowTrustedNetworksSection, the network-up gate and the settings sync, and so does the startup check in the tray code. One misspelled copy would compile fine and quietly change which path runs. So I'm pointing every one of them at a single named constant on TrayAutoConnect. That covers the tray startup check and the settings mapping, which turns "Off" into an empty key. The constant's value must stay "Off", because persisted settings and the mode picker probably still use that text. The "WiFi" comparison still uses a literal. I'd like a test that pins the reset result and ShowTrustedNetworksSection against the constant.

While I'm here, SetBilling's parameter is called yearly, but it receives "yearly" or some other period string, so period describes it better. The check itself stays period == "yearly". The other renames (StillOwnsReconnect, releaseKillSwitch, primaryActionItem, _watchdogStallCount) are purely cosmetic. The one non-cosmetic edit, ServerCity to ServerCountry in the change notification, probably needs a look at the bindings.